The main form of the photo normalization client is hard to read because of misspelled and misleading names. The size cap field is spelled "MaxWidht". The scanner helper's native-dialog method has a garbled name. A local in the scan code is called ImagePath even though it holds a device id. The rotation checkbox handler is still called CheckBox1_CheckedChanged. Generic locals like "a" are used for dialogs. The redundant bool casts on checkbox values also add clutter. I want the names to say what they hold, with no change in behaviour, so the next person can follow the form without guessing.

The form keeps a size cap in MaxWidht and MaxHeight, both 1024, and uses them to resize ImgOrig before upload. A comment next to that call repeats the misspelling. The scan button walks WIAScanner.GetDevices() and stores each item in a string called ImagePath while counting devices in Dispositivi. If there is more than one device it calls ScanWIA with an empty id. Otherwise it passes ImagePath, which is empty when there are no devices. ScanWIA takes that value as a parameter named "devices" and checks it against the empty string. If it is empty, it calls the default WIAScanner.Scan. If not, it calls the overload that takes the id. In native-interface mode it calls WIAScanner.ScanInteredie instead.

There is no functional bug here. The problem is naming: each of these names suggests the wrong thing. ImagePath and "devices" both hold a single device id, not a path and not a list. CheckBox1_CheckedChanged hides the fact that it belongs to ckRotation. The locals named "a" in the ICAO button handler and the startup Loader code tell a reader nothing. The casts in (bool)ckRotation.Checked and the other checkbox arguments to ws.Elabora are redundant. Checked is probably already a bool, so the casts are noise.

I'll rename in place. MaxWidht becomes MaxWidth, and I'll fix the comment that mentions it. ImagePath becomes DeviceId, along with the comment that explains the empty-id case. ScanWIA's parameter becomes deviceId. The handler becomes CkRotation_CheckedChanged. The locals become icao and loader. I'll drop the casts but keep (int)ZoomType, which is a real conversion. I considered restructuring the device loop, for example picking the single device directly or simplifying the count check. I'm deliberately not doing that, because the goal is readability without behaviour change. The existing branching, where several devices or none both end up as an empty id, has to stay exactly as it is.

The helper method ScanInteredie lives in WIAScanner in another file, and its doc comment explains that it shows WIA's own acquire dialog. So I'll rename it to ScanNativeInterface there and update the one caller here. Since the method is public static, I still need to search the project for other callers before renaming. The handler rename has to be matched in the designer-style wiring inside this file, where ckRotation.CheckedChanged subscribes the handler. If that line is missed, the build breaks rather than failing silently, which is good. I'll leave G_SCANNER.NATIVEINTERFATE alone. It is misspelled too, but it is probably tied to configuration keys, and renaming it could break stored settings. That needs a separate look.

Edge cases are mostly about keeping values identical. The resize still uses 1024 by 1024. The Elabora call still passes the same arguments in the same order, "70", "100", "", "". The ICAO dialog still receives ImgNorm even when it is null, as the comment notes. The loader is still closed at the end of startup.

Any test should pin down behaviour that must not move. ScanWIA with an empty id must route to the resolution-only Scan. With a non-empty id it must call the id overload with 1 and the startup path. In native mode it must call ScanNativeInterface. Toggling the rotation checkbox must still trigger DrawOrig. A compile check across the project will catch any missed reference to the old names.